The client's BasicDataDomainContext calls operations that the server's basic data domain service does not offer, so the debtor basic data screens cannot load their VAT and tax codes. The server needs to serve these: a company's debtor VAT codes, active sales tax codes, a company's tax code list, the default VAT code for a company, and the default sales tax code for a resource. It also needs a customer's debtors, and the debtor account when a customer is linked to a given debtor. The operation names and return types must match what the client calls.

The domain service currently ends with operations that call the data context and hand error codes to ThrowExceptionFromErrorID. Nothing in it reads dbo.ArpVat or dbo.SalesTaxCode. The BasicDataDataClassesDataContext has no tables for them and no mappings for dbo.GetCompanyTaxCodeList, dbo.GetDebtors, dbo.GetDefaultArpVatForCompany or dbo.GetDefaultSalesTaxCodeForResource. I need the ArpVat, SalesTaxCode and GetCompanyTaxCodeListResult entities with keys and columns. I also need to make the context partial so a second file can add the tables and function mappings without touching the existing mapping.

Queries go out as IQueryable over tables or composable table-valued functions, so the RIA pipeline can still filter and page on the server. The debtor VAT queries filter on UseOnDebtor, with an optional CompId, and order by ArpVatCd. Sales tax codes keep only IsActive rows and order by TaxCode. The two defaults return one nullable int each, so they become [Invoke] operations returning int?; a null return must pass through unchanged. For the customer-debtor check I query CustDebtors, which the context probably maps already and I still need to confirm. I filter on CustId and ArpAccId and project to int? before FirstOrDefault, so an unlinked pair gives null and not 0.

A test should check that the domain service description reports int? for the invoke operations. It should also build each query's SQL with GetCommand, without running it, against a context on a dummy connection. It should pin the ArpVat FROM and the UseOnDebtor/CompId WHERE clause, and the calls to GetCompanyTaxCodeList and GetDebtors. Constructing the service probably needs an HttpContext, so the test sets one up and clears it afterwards.